When the admin area is opened by the server's IP address instead of a host name, the "adminserveraccount" cookie often fails to stick, so the saved server account does not survive between requests. The cookie should be scoped to the parent domain only when the site is reached by a real host name. When it is reached by an IP address, it should stay bound to the exact host. This must behave the same on every admin page that writes the cookie, regardless of which machine the visitor browses from.

Right now the cookie's Domain is built from the last two dot-separated labels of Request.Url.Host, but only if Url.Host differs from Request.UserHostAddress and the host has more than one label. UserHostAddress is the client's remote address, not the server's. The comparison therefore only works in the rare case where someone browses locally with the address they connect from. In the usual case the page is reached at, say, the server's IPv4 address from another machine. The two differ, so the code sets Domain to something like "." plus the last two octets. The browser rejects that, and the cookie is dropped.

The condition needs to ask what kind of host the URL carries, not compare it to the caller. Request.Url.HostNameType answers that directly. I'll derive the parent domain only when it equals UriHostNameType.Dns and leave Domain empty otherwise. I could try parsing the host with IPAddress.TryParse instead, but the Uri already classifies it, covering IPv4 and IPv6 without extra code. I'm keeping the label-count guard. Hosts like "localhost" are Dns but single-label, and they should still fall through to an empty Domain. The rest of the cookie setup (Path, Expires, HttpOnly) stays as is.

Both writes in this file, the success path and the fallback path, need the same edit. The identical expression is repeated across the other admin pages, including one variant written as a negated "or" condition. Each copy has to switch together, and I'll search the project for any remaining UserHostAddress comparisons. A test should pin down four cases: an IPv4 host with a different client address gives an empty Domain, an IPv6 host gives an empty Domain, a multi-label DNS host gives its last two labels with a leading dot, and a single-label host gives an empty Domain.